The fake finish flag triggers whenever anything collides with it, not only the player. It swaps the real flag for the fake one and shows the message even when another object bumps it. It should react only when the player touches it, so the trick plays out as intended.

Right now FakeFinish's OnCollisionEnter2D calls col.transform.CompareTag("player") and throws the result away. The three SetActive calls then run for every collision, so Dflag is hidden, Aflag shown and the text shown no matter what hit it. The fix is to make those three calls depend on the tag check. The same pattern of a discarded or empty-bodied CompareTag check appears in several other collision handlers, such as appearingSpike, PatformDisapears, sikeGoBackDissapears, DestroyPlatformAfter2Seconds and GameOve2Secondsr. Those should be corrected the same way so that every trap responds to the player alone.

I keep the tag string exactly as "player". It probably matches the tag set on the player object, but that needs a check in the scene, since a mismatch would make the flag never trigger. A test should confirm two things. When a non-player collider hits the flag, Dflag, Aflag and the text stay as they were. When the player touches it, all three switch.